Across the weapon, traffic, enemy and particle scripts, every Unity Instantiate call is followed by a cast or an "as" conversion back to the type that was passed in. That noise should go so the spawning code is easier to read, with behaviour unchanged.

In this file, the weapon setup loop clones each entry of weaponPrefabList and converts the result with "as GenericWeapon". The missile pool loop, which runs up to GenericMisil.MAX_MISIL_NUMBER, clones genericMisil and converts it with "as GameObject". Both conversions are probably redundant. Unity's generic Instantiate overload returns the same type as its argument, which should be GenericWeapon for the list entries and GameObject for genericMisil, though I still need to check both declarations. The "as" form also hides problems: if the conversion ever failed it would give null and break later on the first use of the result, the name assignment for weapons and the parenting for missiles. Dropping it makes the compiler enforce the type instead.

I'm leaving the surrounding setup untouched, including the name copy that strips "(Clone)" and the parenting and deactivation of missiles. The same cleanup applies in other scripts: the decal pool, the spark and blood particles, the traffic vehicle pool, the enemy respawner, and a Material cast in the randomizer. The thing to verify is that everything still compiles and that the pools come out with the same counts and names.